The job tests currently push pending documents through the invoice processor directly, so they never exercise the job worker that the host actually starts in production. That means a broken worker loop could go unnoticed. The tests should drive processing through the real worker and then check each document's persisted state. They should still hold when the worker's own timer picks up a document before the test does.

Right now the Scenario helper ProcessPendingAsync lists reprocessable candidates through IInvoiceRepository and calls IInvoiceProcessor.ProcessAsync on each one for the tenant. It returns the list of InvoiceProcessResult. The tests in this file build on that. The first test asserts that two results come back on the first call and none on a second. The reprocess test asserts a single failed result. Once the helper instead runs maintenance rounds of the started worker until none of the tenant's documents waits, there are no results to return. The worker's timer may also take a document between rounds, so counting returned results would be racy anyway. The helper therefore becomes a Task with no value, and the drive parameter goes away.

In this file I drop the result-count assertions. I also drop the "second call yields nothing" check, since that is now what the helper's loop itself waits for. Each outcome is read back through DocumentAsync instead. For the invoice, that check was already in place. For the letter after reprocess, I read its status and expect failed. The tests should pin down final document state rather than how many items one call handled. The other callers need the same treatment: the drive scan, upload, client documents and the Scenario invoice helper.